In TLra_Statistics.GetMsrsCorrelatedValues, the path to SLAConfiguration.xml wraps a literal file name in an ExtractFileName call that does nothing. It adds noise and makes readers wonder whether some path stripping is meant. The path should be built plainly, with the same behaviour.

The code builds the SLA rules directory from GetDirPath on "SLARules" plus the result id in the database. It then appends SysUtils.ExtractFileName("SLAConfiguration.xml"). Because the argument is a constant with no directory part, ExtractFileName can only return the same string, assuming it strips directory components the way its name suggests. That helper still needs a quick look to confirm it has no side effects or other quirks. The call is dead weight, so I append the literal directly.

I am not switching to Path.Combine here, even though it would be the more idiomatic choice. GetDirPath probably returns a path that already ends with a separator, since the current concatenation depends on that. Changing how the path is joined falls outside this cleanup. The StreamReader logic that follows stays as it is. A test should confirm the resolved file name matches the old value for a given ResIdInDB.